The banner clip base code 89601 is written out by hand in several places: GameModel's banner clip handling, the Golem deduction module, and the golem's banner OID calculation. If the base ever changes, these copies can drift apart and decode banner clips wrongly. The value should be defined once and shared.

Right now GameModel decodes a banner clip code by subtracting the literal 89601 from code.ActualCode. Dividing by 25 gives the clip index, which plus one becomes the BannerClip enum. The remainder mod 25, plus one, gives the banner number. GolemDeductionModuleV7 repeats the same arithmetic with the same literal. The encoding side, which builds an OID from the golem's army BannerClip and FlagNumber, also keeps its own 89601 in startingBannerOffset. Nothing ties these three copies together.

I'll put the base in one named constant, OIDCode.BANNER_CLIP_START, and use it at all three sites. The block size of 25 could get a constant too, but I'm keeping this change to the base value so behavior stays identical. A test should check that encoding clip 2, flag 3 gives 89628, and that decoding 89627 gives clip index 1 and banner number 2, matching the existing comments.